The event query for a date range returns every event without an end date (`tdokdy` null), whatever period is requested, both for a user's own events and for events tied to a person. The list should include only events that actually fall in the requested window.

In both parts of the query, the end-date test reads `tdokdy is null or tdokdy >= {4} AND tdokdy < {5}` (and the same with {10} and {11}). Because AND binds tighter than OR, SQL reads this as `tdokdy is null OR (range check)`. So any row with a null `tdokdy` passes, and the `tkdy` window never filters it. Wrapping the null check and the lower bound in their own parentheses, then joining the upper bound `tdokdy < {5}` with AND, makes the upper bound always apply.

For a null `tdokdy`, that comparison comes out unknown. Such rows then match only through the start-date branch `tkdy >= {2} AND tkdy < {3}`, which is probably the intended behaviour. An event with an end date matches when that end date lies in the window. Both the `iuzivatelid` branch and the `cis_udalosti.ccis_osobaid` branch need the same fix. The later UNION parts and any other copies of this query still need checking for the same grouping.

A test should cover:
- an event with a null `tdokdy` whose `tkdy` falls outside the range, which must no longer be returned;
- a null `tdokdy` with `tkdy` inside the range, which must still appear;
- an event whose end date lies in the window.